The measure-angle state still fetches its actions through the old ActionIDs constants and waits with a hand-built event mask, comparing the wake-up reason against the Event value. The async subsystem's action identifiers, wait masks and interrupt reasons have moved on, so this state needs to follow them. A sensor reply must keep advancing the state, and a timeout must still throw.

Right now the state casts p_Context.GetAction(ActionIDs.MEASURE_ANGLE) to CActionMeasureAngle. It calls WaitOnActionDone with (uint)(EventIDs.GetReceived | EventIDs.Exception) and the TCP timeout, and only translates the response when the reason is EInterruptReason.Event. Later, on the level-mode path, it fetches CActionSetLevelMode through ActionIDs.SET_LEVEL_MODE and sets LevelMode to Resume. The sibling states (image zoom, brightness, image mode, get-value) are moving in step to the enum-based action lookup, the named ReplyOrException wait mask and the ActionsDone reason. If this state kept comparing against Event, it would probably never see a successful wake-up and would fall through.

I'll keep the change mechanical so behaviour stays the same. Action lookups become (uint)EActionIdentifiers.MeasureAngle and (uint)EActionIdentifiers.SetLevelMode, and the raw mask is replaced by AsyncSubsystem.WaitMask.ReplyOrException. The success check becomes ActionsDone. The translate, Done and state-change logic is untouched. I'm choosing the named mask over rebuilding the OR of event IDs, because all the states now share one meaning for "reply or exception" and it does not drift per file. I still need to check that both enum values map to the same numeric IDs the actions are registered under. I also need to check that the Timeout branch still matches what the subsystem returns. A test should drive a reply through this state and confirm the response is translated and the state advances. It should also cover the Resume level-mode path, and confirm that a timeout still raises.